The minigame popup in the City scene shares one grid of items between all jobs. After a player opens a job that has reached a higher difficulty, opening a lower-difficulty job still shows the extra items left over from the first job. Each job should show only the items its own difficulty unlocks.

In InitLaunchMinigame, the popup reads diffLevel from MinigameLauncher.GetDifficultyLevel(type), then switches on the job type to configure the popup. The popup and its Grid are one shared object. Whatever turns the higher-index items on for one job probably never turns them off again, so the grid keeps its state from the last job opened. Police after five wins leaves item2 active, and Fire after three wins keeps showing it. I reset the grid right after diffLevel is known and before the switch: every child from diffLevel + 1 up to grid.childCount is deactivated. That avoids touching each case branch and covers jobs added later. The items at or below diffLevel are left to the per-job code, which probably already activates them. I still need to confirm that the indexing lines up with diffLevel in each case.

The test wins Police five times and Fire three times, then loads City. It opens Police and asserts item2 is active, closes the popup, opens Fire, and asserts item1 is active and item2 is not. That pins down the leak from one job to the next rather than just the count of items shown for a single job.